On launches after the first, the stored ad-consent choice is ignored. UserChoice stays NonPersonalised even when the user earlier agreed to personalised ads. The saved choice should be restored at startup, so that returning users get the ad mode they picked.

EUAdConsentGDPR sits on an object that is not destroyed on load and exposes UserChoice, which defaults to NonPersonalised. On a returning launch, Awake takes the branch where setup already happened. That branch sets "adsintialise" to 1 and loads scene 1, but it never reads "adsconsentkey" back. So whatever the user saved earlier, UserChoice keeps its default. The doc comment on the field already admits this.

The fix is to read the key in that returning-user branch, just before loading the scene, so the value is ready before anything in the next scene asks for it. "pa" maps to Personalised, and any other value, including a missing key (GetString returns an empty string), maps to NonPersonalised. That is the cautious default. I still need to confirm that "pa" is the exact string written when the user picks personalised, wherever the choice is saved. Once this works, the stale doc comment should go.

A test should set "adsconsentkey" to "pa" with "adsintialise" already set, then check that UserChoice is Personalised after Awake. A second case with any other value or no key should check that it is NonPersonalised.